The promotion checks in the player code still call `ShouldPromotionBeStarted` through the old `Selrolor.TdF` namespace. That type now lives under `Selrolor.FenvaLin`, so these calls no longer resolve. Regular promotions and clan IAP promotions must still be evaluated and shown as before.

Two loops in the `TdF.Player` namespace decide whether a promotion should start. One walks `GameDataManager.Instance.PromotionsStaticDataList` and the other walks `ClanIAPPromotions`. Each looks up the last promotion date from `PromotionHistory` and then calls the static `PromotionStaticData.ShouldPromotionBeStarted` with the data, the exiting screen name, the timing, the last date, the played career, and the debug flag. Both calls use the fully qualified `Selrolor.TdF` prefix. The type has probably moved to `Selrolor.FenvaLin`, which is why these references break.

I am keeping the fully qualified form and only updating the prefix. A using directive could clash with the enclosing `TdF` namespace, and the full name avoids that ambiguity. The argument list and the logic around each call stay the same. I still need to check the rest of the file for other references to the old namespace. A test should confirm that both promotion lists still trigger under the same conditions.